The service app's code refers to framework types through plain `System.` qualified names. Once another namespace called `System` exists within the enclosing `Tizen`/`Tizen.Tv` namespace chain, those names bind to the wrong place and the file stops building. It should build and behave the same regardless.

`ServiceApp` currently names three framework types by qualified names starting with `System`. It uses `System.Delegate` for `idleEventDelegate`, `System.IO.File.Exists` in `FileExist`, and `System.Collections.Generic.Dictionary` for `arg.control`. C# resolves the leading `System` by searching outward from `Tizen.Tv.App.CoBA.ViewDB` through each enclosing namespace before it reaches the global one. So any member named `System` along that chain, probably coming from code joining the build, captures these names. The result is a compile error or a binding to the wrong type.

I prefix each with `global::`, which pins the lookup to the root namespace. Renaming the other namespace would touch code I don't own. Aliases would only spread extra names through the file. Unqualified names that come from the file's using directives should not be affected, because those directives are resolved from the global namespace. I still need to check other files under `Tizen.Tv` for the same pattern. A build that includes the new namespaces must succeed. Behaviour must stay the same, including the empty `control` dictionary when there is no extra data.